Due dates in the import are only half-supported. A malformed due date passes validation silently, because the result of parsing it is thrown away. When a line uses an eight-digit ddMMyyyy due date or entry date, the year is taken from the wrong digits, so "15032024" ends up in year 20 instead of 24, and a ddMMyyyy due date of 2024 becomes 2020. Separately, the check of the extra profit-center lines validates the wrong string. Both accepted formats should import correctly, and every generated line should be checked.

In the structural check, the block guarded by `listErrors.Fatal == 0` and the DueDate index calls `HelperCheck.GetDate` with both "ddMMyy" and "ddMMyyyy" and then drops its returned `Error`. The only effect is `dtEcheance`, which stays at `DateTime.MinValue` when parsing fails. The comment explains that MinValue simply skips the comparison with the entry date. So a garbage due date is never reported. It only disables a later check, and it fails later when the line is built.

I want to keep the return value and add it to `listErrors`, but only when the due date field is non-empty. An empty due date is legitimate: the building code only adds a `Due` when the field length is non-zero. `GetDate` probably reports an error for an empty string, so adding its result unconditionally would reject valid lines. I also need to confirm how `GetDate` signals success. It may return a "no error" `Error` object or null, and I should make sure `listErrors.Add` and the `Fatal` counter handle that value before I rely on it.

When the line is built, the due date is always read as ddMMyy: the year is 2000 plus `Substring(4, 2)`. That matches the comment's "300424" example, but the check accepts "ddMMyyyy". For "30042024" that substring is "20", which gives 2020. I branch on length. At length 8 I take the four-digit year from `Substring(4, 4)` directly. Otherwise I keep the 2000-offset rule. Day and month positions are the same in both formats, so they stay as they are. I don't generalize beyond these two lengths, because the validation now rejects anything `GetDate` can't parse. That is only true if the error actually turns fatal before building, which I should verify.

The entry's month and year come from the Date field, and the comment says the year is kept as two digits. `Substring(4, 2)` is correct for "150324" but wrong for "15032024". Taking the last two characters, `Substring(Length - 2)`, works for both and keeps the two-digit convention that `Entry.Year` and `GetEntry` probably expect. I could parse the year fully instead, but that would change what `Year` holds and break matching against entries already in the document. The same expression appears in three places: the comparison that decides whether a new entry starts, the `GetEntry` lookup, and the assignment to `writting.Year`. All three have to change together, or lines from the same month would split into separate entries.

In the export-side validation loop, each profit-center line is assembled into `sLine2`, but `CheckStructLine` receives `sLine`. So the parent line is checked repeatedly and the profit-center lines are never checked at all. The fix is to pass `sLine2`. `lineNumber++` keeps its current behavior.

Tests should cover the following. A non-empty invalid due date yields an error, while an empty one yields none. "300424" and "30042024" both produce a `Due` on 30 April 2024. Date fields "150324" and "15032024" both give month 3 and year 24 and land in the same entry. An export with profit-center lines reports an error coming from a malformed profit-center line rather than from the parent.